The 3D mesher can write tetrahedra that are flat or that overlap, and they do not fill the solid. The existing mesh test does not notice: it checks only element ids, counts and distinct node sets. The mesh should tile each material layer exactly. The test should catch any zone with no volume and any wrong layer volume.

The meshing test checks a few things about the written elements: ids run from 1 to 204, all 204 node sets are distinct, and 84 elements carry group 2. None of that looks at geometry. A tetrahedron cut from a pyramid with the wrong corner, or with corners that lie in one plane, still has four distinct ids and passes. The pyramid split in the mesher is being changed to use p1, p3, p4, p5. The corner ordering is also being changed so that a corner within 0.05 of the smallest x counts as left. The test should pin both down through what they produce.

I plan to read the $Nodes block into a dictionary of coor by id. For each element I compute a volume from its four nodes using Vol, divided by 6. Every volume must be above 1e-9. Since I assert a positive value and do not take an absolute value, Vol probably has to be signed, so this also checks orientation. That needs a look. The sums per group, rounded to six places, must be 200 and 73.6. Those come from a section of 100 and 36.8 taken 2 deep, where layer 2 has no thickness between x 8 and 12. Overlaps or gaps would change those totals.